Three test classes (OverzichtTests, Register2Tests, AfschrijvingTests) each carry their own private copy of the same "open the asset register from the Menu, run an action, close it" helper. The copies have drifted apart. We want one shared helper so the behaviour cannot diverge, and so a failing action still closes the form.

Today OverzichtTests has InRegister, Register2Tests has Register and AfschrijvingTests has Open. All three set My.Settings.methode, queue an answer that casts the form to F_activa, run the action, close the form, call OpenRecent, and then assert that Dialogen.Onverwacht is empty and Dialogen.Open is 0. They differ in small ways. Open takes the methode as a parameter and does not call Dialogen.Reset. The other two hardcode "aw-rw". In every copy, an exception thrown by the action skips f.Close. The form then probably stays open, the register is not saved, and the real failure gets hidden behind dialog-count noise.

I'll put one public InRegister into the shared Testdata module, taking pad, the action, and an optional methode that defaults to "aw-rw". It calls Reset and wraps the action in Try/Finally so Close always runs. Then I delete the three private copies and point every call site at the shared helper. AfschrijvingTests picks up a Reset it did not do before, so I should check that none of its tests relies on dialogs queued before the call. The existing tests already cover the helper. They should still pass unchanged.